When a seller who sits on no approval list submits a sale, submission should be refused. The user should get a failure result carrying the procedures' message about no approval list holding the user, and nothing else should be recorded for that sale. Today the controller carries on after the failed submit. This leaves misleading records and tells the user nothing useful.

In SubmitSales, the controller calls SubmitSale(doc_num, ref message) and stores the outcome in result. It then goes straight on to InsertAuditTrail and the steps after it, whatever result says. If the seller's id is in no eDM0002 approval list, SubmitSale probably fails and fills message with the procedure's text. The follow-up work still runs, though, and the JSON the user sees may not carry that failure. The fix is to return Json with Success = result and Message = message as soon as result is false. I prefer an early return over wrapping the rest in a conditional, because it keeps the existing flow unchanged for the success path. The TotalPrice fix in the line update is a separate matter that I'm folding in too.

The test seeds a seller and deletes that seller's eDM0002 rows. It opens a sale through Index, adds a line, and then submits. It should pin three things: Success is false, Message contains "No approval list holds the user", and no rows exist in eDM_SalesInternalComments for the sale id. That last check proves the follow-up writes were skipped.